Clicking the charge/verify button on the card-charge form can throw a cross-thread operation error or behave erratically. The button's label and enabled state are changed from a background task. The button should show "验证中..." and disable during the request, then restore reliably without crashing.

Right now the chargeButton handler starts a Task.Run. Inside it, the code sets chargeButton.Text and Enabled directly, calls ClientState.getStringData("vcardCharge", ...), and then resets the button. Those property writes happen on a thread-pool thread, not the UI thread. WinForms controls are thread-affine, so this can raise InvalidOperationException when the debugger checks cross-thread calls, or corrupt state at other times.

I'll wrap each group of control updates in Invoke with a MethodInvoker. The network call stays on the background thread, so the form stays responsive. Moving the whole task back onto the UI thread would freeze the window. Invoke is synchronous, so the button is disabled before the request starts, which keeps the ordering the code has now. The same pattern is going into the other forms' handlers (send, sign-up, block, get message, and others), so they stay consistent. Whatever follows errorOrNullMsg here still needs a look for UI access. A manual test should confirm there is no cross-thread exception and that the button re-enables even when the request returns an error.